The sample-assignment update page records which companies were originally assigned under a single session key that every page in the session shares. With two such pages open in one session, one overwrites the other's list, so saving works out the wrong removed companies. Each page should keep its own copy.

Today the page joins the initial firm codes into strFirmCode, trims the trailing character and stores the result under this.Session["OldFirmData"]. The save path later reads it back with Convert.ToString and passes it to SampleAssignSystem to work out which companies were removed. Because session state is shared by all pages in the session, a second instance of this page, or any other page using the same key, replaces the value. A save then compares against the wrong baseline.

The ids set up earlier on this page are already stored as per-page assistant data, so I'll store the old firm list the same way, using SetAssistantData and GetAssistantData with the "UpdateSampleAssign" key. That ties the value to the page instance without inventing a new mechanism. I still need to check how the assistant data persists across postbacks and whether anything else reads the session key. A test should open two pages with different firm sets and confirm each save removes only its own companies.